The AWS usage processor can't read the AWSConnectionString setting as it is stored. The seeder writes that setting as a JSON object. The processor expects "Key=value;..." pairs, so it never gets the access key, region, output location and the other reader settings. The processor needs to accept the JSON form the seeder writes, so AWS usage is actually collected and billed to the access key.

Right now DoProcessing hands _settings.AWSConnectionString to a DbConnectionStringBuilder and copies its keys into a case-insensitive dictionary. It then looks up AWSAccessKey and the other reader parameters from that dictionary. A JSON object string is not a valid connection string, so the builder either rejects it or yields nonsense keys. Either way AwsUsageReader never sees the real settings. The fix is to deserialize the setting with Newtonsoft.Json into a Dictionary<string, string>. I then wrap it in a new dictionary with StringComparer.OrdinalIgnoreCase so lookups stay case-insensitive as before. Once that is done the System.Data.Common import has no other use and can go. The class summary should say the setting is a JSON object, as the seeder writes it.

On edge cases: a null setting still falls back to an empty result ("{}" instead of the empty string). A setting that is present but not valid JSON now throws where it used to be parsed as pairs. A literal "null" value would deserialize to null and fail the dictionary copy, and that may need a look. Values must be JSON primitives, not nested objects or arrays. If the seeder writes NumberOfDaysOfUsage as a number, Newtonsoft probably converts it to a string, but that is worth confirming. A test should seed the JSON setting, run the AWS job, and check that raw usage records come out billed to the access key.